A private method that raises the progress event is misspelled as `OnProgess`, and a local serializer variable shares the same typo. The names should read correctly, so the code is easier to search and read, with no change in behavior.

The private handler `OnProgess` invokes the `Progress` event when it has subscribers. The STAGE branch of the JSON output handling calls it whenever a deserialized `JSONStatusProgress` has `Progress` above 0. A local `json_serializer_progess` has the same misspelling. The code runs correctly, but someone searching for "Progress" misses both names, and the mismatch beside the correctly spelled event is confusing. I'll rename the method to `OnProgress` and the local to `json_serializer_progress`.

The method is private and the variable is local. Renaming them changes no public surface and affects no callers outside this file. I still need to check the rest of the file for any other call to `OnProgess`, because a missed one would fail to compile rather than fail quietly. Behavior stays the same: the `> 0` check and the fallback to a plain status message for values of 0 or less keep their current logic. A test is probably unnecessary beyond the build succeeding. If one exists, it should confirm that a STAGE message with a positive progress value still raises `Progress` with the same message and value.